The scene setup treats the desktop bar's progress slider oddly. It asks the scene filler to supply a slider event forwarder on "progressSlider". Then it looks the object up by name three separate times to hand the forwarder its slider and its scrub listener, even though the slider sits on the same object. The forwarder should be taken from the progress slider as it already stands and wired once. Separately, the helper that wires a component's own child toggle is named and documented as prefab-only, although nothing in it depends on prefabs. Its name and description should match what it actually does.

Right now the setup code calls SceneFiller.Give("progressSlider", typeof(SliderEventForwarder)) next to the other components it supplies. Later it finds "progressSlider" with GameObject.Find and gets its Slider. It then calls Wire twice, passing the name and the forwarder type each time: once for the "slider" field and once for "onValueChange", which carries a SliderEvent that forwards to GuiTransportBehaviour.UnityEventScrubTimeSlider on "GuiMainbar". Wire probably resolves the object and component by name again on every call, so the same object is located three times. Only the field being set and the value passed differ between the calls.

The forwarder and the Slider it reports on live on the same object. So I can find the object once, take its SliderEventForwarder, and pass forwarder.GetComponent<Slider>() as the "slider" field. Both fields can then be set with the plain Set helper on that one forwarder. This reads as what it is: a component pointed at its sibling. It is a better fit than Wire, which exists for reaching components across the scene by name. Keeping Wire and only caching the Slider would still resolve the forwarder twice by name.

Dropping the Give call means the setup no longer supplies the forwarder. It is now expected to already be on the progress slider, probably from the scene or from one of the other files changing alongside this one. I still need to confirm that. If the forwarder is missing, GetComponent returns null and Set would fail on it. That failure surfaces at setup time rather than silently, which I accept, but I have to make sure every scene this code runs against carries the forwarder. The Slider lookup has the same dependency: it must sit on the same object, and in this code it already does.

The toggle helper, PrefabToggle, finds or makes a child of the component's own object named after the field, gives it a Toggle, adds a persistent listener, and assigns the toggle to the field. Nothing in that is specific to prefabs. Its summary talks about "each clone" and its parameter names assume a prefab part. I want to rename it OwnToggle, rename the parameters to owner and action, and rewrite the summary to say the toggle is the component's own child and that changing it calls the action. The three GuiSourceListItem calls for tglSolo, tglMute and tglVisibility then use the new name. Their arguments and order stay the same. The behaviour is unchanged and only the naming is corrected.

I have to check whether anything else calls PrefabToggle. This file's uses are the three source-list toggles, but other setup code may use it too. Since the helper is private static, any caller has to be in this same class. I should also check whether anything relies on the filler having added the forwarder, for example later Give bookkeeping that lists "progressSlider".

For tests, a setup run against the target scene should leave the progress slider's forwarder with its "slider" field pointing at the Slider on that same object. Its "onValueChange" should contain a listener that reaches UnityEventScrubTimeSlider. Only one SliderEventForwarder should exist on the object. On the source list item prefab, each of the three toggles should be a child named after its field, assigned to that field, and should carry its persistent listener, just as before.